The VIP market test skips the UI. It opens the VIP market by calling the controller directly and buys the hero by calling the card's handler, so the real tab and card click paths are never exercised. It also never checks the powers tab or closing the dialog. The test should drive the dialog through real UI clicks and confirm that switching tabs and closing leave the VIP state consistent.

Right now the test reaches into the VIP market with Singleton<cVip>.Instance.OpenVipMarket() and buys with VipCard(2004).OnClick(). That proves the purchase logic works, but not that the dialog's own tab and card buttons are wired to it. The army and base tests are moving to UICamera.Notify on real card objects for the same reason, so I'll do the same here. I take the dialog as Singleton<cVip>.Instance.vipMarketRefs and notify OnClick on vipMarketTab. I run a frame so the grid fills. Then I find the card for item 2004 among the rMarketItem children of marketGrid with Single, not First, so a duplicate card fails the test instead of passing quietly. After that come the existing assertions on the server request, the hero dictionary, the VIP hero count and currentTab being vipMarket.

The new part covers what happens after the purchase. Clicking vipDetailTab should set currentTab to vipReward and give the tab the "tabSelected" normal sprite, so the visual state matches the logical one. The close button, found by name as "closeBtn" under the dialog, should leave cVip not open and clear cVipView's vipDialog. That catches a dialog left alive after close. I'm assuming the close button really is a direct child called closeBtn; I need to check that in the prefab. I also assume tab selection updates normalSprite straight away, without another frame.